The two phone rows, ZeileTelefontypnummer1 and ZeileTelefontypnummer2, are tagged with a field type that no longer matches the shared interface's type set. They should carry the interface's proper phone type. That keeps the code compiling against the updated interface and lets the front end treat them as phone inputs.

Right now both row builders create a BT_ErfassungsfeldInfo<string> with the key ZeileTelefontypnummer1 or ZeileTelefontypnummer2 and the display text "Telefon". They set its Typ to SYRIVO.Net.DM.Schnittstelle.BT_Typ.Telefonfeld. The interface types are being brought into line across the project: Kennzeichen values are being swapped, and Typ values such as Gruppe are moving to ButtonZeile. In that set the phone type is called Telefon, so both places need to use BT_Typ.Telefon.

I only change the Typ. The key, the display text and the AddTo(_gruppe) call stay the same. The local variable is named _plzOrt even though it holds a phone field. That name is misleading, but renaming it is outside this task. Other code may still refer to Telefonfeld, so I should search the rest of the project for it.

A test should build both rows and check three things for each: the generated field has Typ Telefon, it keeps its key, and it still shows "Telefon".